Some endpoints in this controller answer any caller without checking the login token. UpdateEncryptedData and GetAuditLog run their model calls straight away, and GetDecryptedValue decrypts whatever it is given. These should behave like the chat endpoints: a request with a missing or expired token gets an IstokenExpired flag and no data, while a valid token gets the normal result.

Separately, GetEncryptedValue and GetDecryptedValue each carry their own copy of placeholder key and IV strings. They should use the values that come from the application's configuration.

Today UpdateEncryptedData passes onlyid.Id to model.UpdateEncryptedData and wraps the result in resCode, resMessage and data. It never looks at a token. GetAuditLog already reads the Authorization header, base64-decodes it and runs it through CommonLogic.DecryptStringFromBytes into a local named iv. It then ignores that value and calls model.GetAuditLog anyway. GetDecryptedValue and GetEncryptedValue both build their key and IV from literal placeholder strings. CommonLogic keeps the same pair as private fields and is moving to read them from configuration, so these two methods would drift out of step unless they read the shared values.

I want these endpoints to follow the pattern the chat controller is getting. Each one calls masterModel.CheckToken once. If IstokenExpired is true, or the check returns status false, the endpoint returns that Ret in place of the model result. The response always carries IstokenExpired, falling back to false when it is null. The model call and the token result are different types, so the conditional has to be cast to dynamic for the shared Ok shape to read status, message and data from either one.

For UpdateEncryptedData I pass the raw "authorization" header. For GetAuditLog I pass the decrypted value it already computes, because that is what the method was preparing. Whether both forms are what CheckToken expects still needs a look. GetDecryptedValue returns a plain string, so it can only short-circuit. When the token is expired it returns an Ok object with resCode, IstokenExpired and resMessage before doing any decryption. For the key and IV, both methods take CommonLogic.Key and CommonLogic.IV, and those fields have to become internal so the controller can reach them. I keep the local DecryptStringFromBytes and EncryptStringToBytes helpers as they are.

Edge cases: a request with no header at all means a null token reaches CheckToken, and GetAuditLog's Convert.FromBase64String would throw before the check ever runs. That lands in the existing catch, which is worth confirming. Callers already send the token for the valid path, so nothing else should need changing there. A test should post to UpdateEncryptedData and GetAuditLog without a token and assert that IstokenExpired is true and data is null. It should repeat the calls with a valid token and get real data. It should also check that encrypting with GetEncryptedValue and decrypting with GetDecryptedValue round-trips under the configured key.